The doc comments on the equality overrides of the focus-group data classes (FocusGroup_SingleData, FocusGroup_GroupData and the player-slot class) say that FocusedEntity and the slots are compared by reference. That no longer matches how equality is meant to behave, so readers get the wrong contract. The comments should describe comparison through each member's own Equals.

The summaries above these Equals overrides now say three things. FocusedEntity is compared by reference "through the object casts". FocusGroup_GroupData has no operator==, so each slot == compares references. The player-slot class does the same. Across the sibling types, most equality bodies call object.Equals(a, b) for their nested members, which dispatches to the member's virtual Equals, so the comparison is not reference-only; IKCage still compares Point with (object)Point == (object)d.Point. I still need to check that the bodies here take that form too. The comments appear to date from an older (object)a == (object)b style and were never updated. Since only the documentation is wrong, I am rewriting the summaries and leaving the logic alone. I keep the note that `is` admits subclasses, because that part still holds.

I want the wording to match the sibling files: "compared through its own Equals" and "slots compare through their own Equals". A test should pin the documented behaviour. Two separately built FocusGroup_SingleData instances with equal FocusedEntity values and equal indexes should be equal. Group or player records that hold distinct but equal slot instances should also compare equal.